The output ripple in a design's analysis table ignores the output capacitor's ESL, because the value is scaled from nH to H a second time after loading. Also, the Design List analysis tests cover only one of the analysis tab's tables. They never show the control, so a blank or hidden table can still pass.

The ripple calculator multiplies `outputCapBulk.ESL` by 1e-9, but `Capacitor.Load` already converts the database's nH to henries, so ESL is shrunk to nearly nothing. I drop the extra scaling. The business-layer test then checks that the loaded ESL is in a henry range and that the ripple falls when ESL is forced tiny. Since the Analysis tab shows this ripple, its UI test should also be trustworthy. Right now `AnalysisAndStressTabs_ShowTheirTables` builds `DesignListRight`, calls `SetActiveTab` and `Update`, and only checks `RowCount`. Rows can exist in a grid nobody can see.

I add a case for `GridAnalysis1`. The test will host the control in a shown `Form`, disposed by `using`, and select the grid's own `TabPage` the way a user clicks it. Then it asserts both `Visible` and rows. If a grid isn't directly on a `TabPage`, nothing is selected. I assume a page's parent is a `TabControl`.